Result getters across the managers each read the last WebAPI response through a different member (responseText, responseIF, ResponseData, generic, response, result). The getters should read one shared field for the parsed reply, so that every manager reads the response the same way.

In this class, getGuardianInfoResult and getWeaponMaterialInfoResult build GuardianInfo and WeaponMaterialInfo from SelvaTec.WebAPI.responseText. Sibling managers do the same job through other WebAPI members: responseIF for the bonus NPC list, ResponseData for raid results, generic for the keyed sections, response for messages, and result for gacha, friend and explore. The wrappers all wrap the same most recent reply, so the differing names only obscure that. I am pointing every getter at a single WebAPI.RootJson. I am not adding a typed getter per request, because every caller outside the keyed sections already passes the whole reply object to a constructor.

These getters still read whatever request filled the shared reply last. Each one is meaningful only after its own request's coroutine has finished, and the change leaves that as it is. The other managers change alongside this one. I still need to check that the GuardianInfo and WeaponMaterialInfo constructors accept the type RootJson holds. A test should confirm that both getters parse the fields of a canned reply placed in RootJson.